The code that lists this machine's up IPv4 addresses exists twice. One copy in the miscellaneous helpers returns only address strings. A near-identical copy in the UDP listener keeps the full unicast entries but does not put loopback last. The two can drift apart. I want one shared enumeration that both the address-pattern expansion and the UDP listen-address check rely on.

Today `_LocalAddresses` enumerates interfaces that are Up, orders loopback interfaces last, keeps InterNetwork unicast addresses and projects them to strings. The pattern expander takes the first of those, or `IPAddress.Loopback`, to fill the 'x' parts. Meanwhile `ListenAddress` in the UDP code repeats the same query without the ordering, because it needs the `UnicastIPAddressInformation` objects to compare `a.Address` against the wanted address. A string-returning helper can't serve that caller cleanly. So I'll stop projecting inside the helper and return the unicast info array, renamed `_LocalIPv4` since the result is no longer strings. The expander then does its own `Select(a => a.Address.ToString())`, which keeps its result the same.

The UDP listener then calls the shared helper. The only change there is that order now puts loopback last, and that should not matter for an `Any` membership test. I should check for any other callers of the old name. A test should pin down that the pattern expander still prefers a non-loopback IPv4 address, and that the listener still accepts a locally bound address.